The homepage page file carries using aliases, Predicate and Comparison over ContentItem, that probably nothing in it uses anymore. Several other portal files also keep stale namespace imports. This clutter should go, so the imports show what each file really depends on and build warnings are reduced.

In this file, the using directives at the top, above the namespace block, declare aliases for Converter, Predicate and Comparison, each bound to the Quickstart ContentItem type. Converter probably still serves the CatalogItem-to-ContentItem mapping, so it stays. Predicate and Comparison appear to be leftovers from older filtering and sorting code. Before I drop them I need to search the file for bare uses of Predicate or Comparison. If one were still there, dropping the alias would not leave a silent fallback: there is no non-generic System.Predicate or System.Comparison, so the build would fail on it.

The same cleanup applies to other portal files. They import Templating, UserControlBases, TabControls, Forms, Grid, FieldControls and the ArgsInfo alias, and each needs the same check before its import goes. A unused using has no runtime effect, so I add no test for this. A clean compile with no new unresolved names is the real check.